Experiment (lix) keys such as "windows.app.device.auto-launch" and "windows.app.member.push-notification" are typed as raw strings wherever a treatment is read. Nothing ties the places that read the same experiment together. A typo would silently fall back to the default treatment. Each key should be defined once and used by name everywhere.

Today this file reads two experiments by literal key. The startup path checks `guestLixManager.GetTreatment("windows.app.device.auto-launch", false) == "v2"` to decide whether a startup-task launch stays hidden. The push path checks `authLixManager.GetTreatment("windows.app.member.push-notification", true) == "enabled"` after `ForceSync`. The same strings are repeated in the launch-state model and `PushNotificationService`, so a misspelled copy would compile and quietly read a different experiment.

I am putting the keys on `LixDefinition` as named constants, such as `LIX_DEVICE_AUTO_LAUNCH` and `LIX_MEMBER_PUSH_NOTIFICATION`, and replacing every literal call site in one pass, including `IsTreatmentEnabled`. The default values stay exactly as they are at each site (false here, true in the model), because they differ on purpose. The constants must hold the identical strings, or treatments change silently. A test should assert each constant's value against the old literal key.